Several PedManager calls hand back a result object whose fields are never filled in: the RSA recover call, the DUKPT PIN block call, the DUKPT MAC call and the DUKPT data encrypt/decrypt call. Today the results reach only the caller-supplied output arrays. Callers reading the returned object get empty buffers. The returned object should carry the same data and KSN the terminal sent back.

In each of these methods the response buffer from the terminal is split into the caller's out arrays. The recover call splits it into pucDataOut and optional pucKeyInfoOut. The DUKPT PIN call gives 8 bytes of PinBlockOut and then 10 bytes of KsnOut. The MAC call gives 8 bytes of MacOut and then 10 of KsnOut. The DES call reads a two-byte length, then ret_len bytes of DataOut, then 10 of KsnOut. Each method then returns rro, pdo, mdo or ddo, but nothing is ever copied into those objects' fields. So pucData, pucKeyInfo, pinBlockOut, macOut, dataOut and ksnOut stay whatever they were when the object was built.

The fix is to copy the same slices of outBuffer into the returned object, using the same offsets and lengths as the existing copies. I copy from outBuffer rather than from the caller arrays. pucKeyInfoOut may be null, and copying from the source avoids depending on it. This assumes the result objects already allocate arrays big enough: 128 bytes of key info, 8 for the PIN block and MAC, 10 for the KSN, and enough for ret_len. That still needs a look in the output classes. Tests should check that each returned field equals the caller's out array and that the KSN equals the current DUKPT KSN.